Two battle test classes each keep their own way of spawning an enemy that shouldn't interfere with the hero. BattleDetailTests zeroes its speed and attack range. BattleTests turns the controller off entirely, with a note that a stray 3% knockdown roll could otherwise spoil a test. The two copies can drift apart, and a third test file would need yet another. I want one shared, documented way to spawn a harmless enemy, used the same way by every battle test.

Right now BattleDetailTests has a private static Dummy(float x). It calls Play.Enemy(14, x) and sets speed and rangeAttack to 0, so the enemy stands still and never strikes. BattleTests has a private Still(id, x) that spawns through Play.Enemy and sets enabled = false on the EnemyController. The comment on Still says this keeps the enemy's own attacks from knocking the hero down mid-test. Both helpers solve the same problem in different ways, and every caller passes id 14 anyway.

I'll move the Dummy form into the shared Play helper class as a public static method, next to Enemy and Kill. I'll keep the reason from the old Still comment so the purpose stays written down. I prefer zeroing speed and rangeAttack over disabling the component. A disabled controller probably stops the enemy's Update entirely, and that could change how hits, death and removal from GameManager.Enemy behave. ASwordKillLeavesTheDeadListedUntilItIsGone checks exactly that kind of state. An enemy whose controller stays enabled but never moves or attacks is closer to a real enemy. The id parameter goes away because no caller uses anything but 14.

Every call site in both files then switches to Play.Dummy, and both private helpers get deleted. The sword-reach and sword-kill tests in BattleTests now run against enabled controllers. I should check that they still pass: reach is decided only by position, and the dead enemy still has to stay listed until it's gone. DropsLandAndArePickedUpOnce only uses the dummy for its drop prefabs, so it should be unaffected.